In the drawbridge pairing code, the apply handler reads the first ZDOID in the package into a local called `bridge`, but that value is really the pair's coordinator. Someone reading the validation checks can easily mistake it for this bridge or its partner, so the authority checks are hard to follow and easy to break later. The local should be renamed to match its role, with no change in behaviour.

In OnApply the first ZDOID read from the package goes into `bridge`. The guard then requires that this object's owner is the sender and that Coordinator(this,other) returns it. The comment above already says the apply must come from the owner of this pair's coordinator, so the object is always the coordinator. Calling it `bridge` suggests it might be `this` or the partner, which it is not. Since `this` is also a bridge, checks like `bridge.view.GetZDO().GetOwner()!=sender` read ambiguously next to `view.GetZDO()` for this bridge. I'm renaming the local to `coordinator` and updating every use in the guard: the null check, the Valid check, the owner-equals-sender check, and the comparison with Coordinator(this,other).

This is a pure rename. The package read order, the Partner()!=other check, the PairRules.Fresh check against ApplyKey, and the player access checks stay as they are. I could also rename `other` to `partner`, but that name already fits its meaning, so I'm leaving it. I should check that no later use of the old name remains further down in the method. The name matters only within this method, so no other file needs changing, and there is no new behaviour for a test to pin down. Existing tests of the apply path, if there are any, should still pass unchanged.